The regex-validated text box rejects valid input when its pattern already ends in a quantifier such as +, ? or }, because the widened pattern it builds is invalid or means something else. Also, when every character of an edit is rejected, the box restores an outdated value instead of the last text the user actually had accepted. Input should validate correctly for such patterns and fall back to the most recent good text.

At present, correctText keeps the parts of the input that match the pattern and joins them in order. If nothing survives, it falls back to oldValidText. The pattern is widened by appending '*' unless it already ends in '*'. That only works when the last element is a plain atom. A pattern ending in '+' or '?' becomes "x+*" or "x?*", which .NET rejects as a nested quantifier, and probably a '}' ending like "\d{2}*" fails the same way. So those patterns break construction of the Regex. When the pattern ends in one of "+?}", I wrap the whole pattern in a non-capturing group before adding the star. Grouping every pattern would also work, but it changes the meaning for the common case where only the last element should repeat. So I keep the plain append there. A trailing '*' is still left alone.

The second problem is in the TextChanged handler. When the text needs no correction, it only records the caret. oldValidText is therefore never refreshed by a normal accepted edit, and a later fully rejected edit restores something stale. I set oldValidText there as well. I also update the comments that say "corrected" to say "accepted". Tests should check that patterns ending in '+', '?' and "{n}" build a working Regex and accept runs of valid characters. They should also check that typing valid text and then an all-invalid edit restores that valid text.